The INI-style reader/writer class handles errors unevenly. The file name setter, the value getter and the method that stores a value have no explicit error-handling structure. Other parts of the project follow a house convention where each public member has one. I want these members brought into line with that convention. Callers must keep seeing exactly the exceptions they see today, with the original stack trace intact. Returned values and how sections and entries are inserted must not change. The point is one visible place in each member where logging or translation of errors can be hooked in later without reshaping the code.

Right now the `FileName` setter stores the name, clears `m_lines` and, if the file exists, loads every line with `File.ReadAllLines`. `GetValue` looks up the section with `FindSection` and then the entry with `FindEntry`. It returns `DefaultValue` when either is missing, and otherwise returns the trimmed text after the first `=`. `PutValue` appends a new section with the entry when the section is missing. It overwrites the line when the entry exists. Otherwise it inserts the entry just after the last non-blank line before the next section header. None of these bodies has an explicit try block, so any I/O or indexing exception just escapes. That works, but it does not match the convention, and there is no single spot to hang diagnostics on.

I'll wrap each of the three bodies in a Try block whose Catch takes `ex As Exception` and does a bare `Throw`. The bare form matters. `Throw ex` would reset the stack trace, and wrapping in a new exception would change the type callers see, for example an `IOException` from a locked file during the setter. Swallowing the exception and returning a default is also not an option. It would silently hide unreadable files behind `DefaultValue` and change the contract. A bare rethrow keeps behaviour identical while giving the uniform shape.

The early `Return` statements in `GetValue` and `PutValue` move inside the Try. VB allows returning from within a Try, and with no Finally there is nothing extra to run, so control flow stays the same. The `ex` variable goes unused for now. The compiler may warn about it, but it is the hook the convention is meant to provide. The private helpers `FindSection`, `FindEntry` and `IsSection` run inside the callers' try blocks, so I'll leave them alone. The method that writes `FileName` back to disk probably needs the same treatment to stay consistent, and I still need to look at it and at any other public members of the class.

Tests should pin down that nothing observable changes. Reading a missing file, a missing section or a missing entry must still yield `DefaultValue`. A value containing extra `=` characters must come back intact after the first one. `PutValue` must still place a new entry after the last non-blank line of its section, ahead of any blank separator lines. A read failure in the setter, such as a file held open exclusively, must still surface as the same exception type, with the stack trace pointing into `File.ReadAllLines` rather than into the catch.